The subject-wise listing tests check the normal case and an invalid subject, but nothing checks that assignment files grouped by subject stay scoped to their section. A section with no matching files should get the "0" (nothing found) response, so cross-section leakage would be caught.

The test already builds a "sectionwithsubject" listing request. It asserts that GetFileinGroupSubjectWise returns a single file group, and that GetFileinGroup2SubjectWise returns responseCode "0" once SubjectId is set to "-1". The assignment variant, GetFileinGroupAssignmentSubjectWise, is never tried against a different section. If its query dropped the section filter, every test would still pass. The fixture already has an otherSectionId, and the teacher checks just below use a similar pattern for a different teacher.

I'll build a fresh request from Listing("sectionwithsubject") rather than change bySubject, so the subject stays valid and only the section differs. I'll set its SectionId to otherSectionId and assert responseCode "0". That pins down that a valid subject under the wrong section returns nothing. I should check that otherSectionId has no seeded assignment files for that subject. Otherwise the expected "0" would be wrong.